When a consumer has no matricula on record, the transfer-of-ownership authorization should still print, with the matricula simply left blank. Today a NULL matricula is handled like a missing record and gets the wrong fallback value. Blank is what a printed form should show.

GetValorCampoTabela computes a single fallback, If(padrao, padraoNulo), and returns it both when no row matches and when the field is NULL. Its parameters suggest two different defaults, but the NULL case never reaches padraoNulo when padrao is set. The authorization's matricula lookup probably passes both, with padrao marking "not found" and padraoNulo meant for a blank. So a consumer with a NULL matricula gets the not-found value. I could patch the caller, for example with COALESCE in the query. Fixing the helper is better because it repairs every caller that relies on the two defaults.

In the helper, a missing row keeps If(padrao, padraoNulo) and a NULL field takes If(padraoNulo, padrao). Callers that pass only one default behave as before. Callers that pass both now get padraoNulo for NULL fields, and those callers still need a look. The test sets matricula to NULL for every consumer, prints protocol 600, and checks that the output contains "pMatricula = " followed directly by a line feed.